Many of the game's UI tests start a run the same way: they click "Play" and then tap the centre of the screen at (540, 960) to get past the tutorial. These two lines are repeated in nearly every test and in the game-over helper of the shared test base. If the start flow changes, for example the tap position moves or the tutorial gains a step, each copy has to be found and edited by hand. Starting a run should be a single step that every test shares, so the flow is defined in one place.

Right now each test that needs a live run calls Program.Click("Play") and then Program.Tap(540, 960) itself. I count this pair in the tile-rising test, TapsTurnAtTheCornersAndScore, TwentyPointsSpeedTheBallUp, the two diamond tests, and the back-button test. RunToGameOver in the base test class has the same two lines before it gives points and waits. The tap is not a game action. It only dismisses the tutorial, but nothing in the tests says so. The pair is copied each time, so any change to how a run starts means editing every copy.

I'll add a protected static helper on the base class, next to RunToGameOver, that does the click and the tutorial tap and carries a short doc comment about the tutorial. RunToGameOver will call it, and every test in this file that starts a run will call it in place of the pair. I'm keeping it a plain method, not folding it into StartGame. Some tests do setup between StartGame and pressing Play, such as DiamondOn(...).Show(). The back-button test also calls "back" around the start, so the start has to stay a separate step. Other test files that derive from the base class probably repeat the pair too and should be checked.

This is a pure refactor. The tap coordinates and the click target stay the same, and so does the order of calls relative to waits, GivePoints and the back presses. The main check is that the existing tests keep passing with unchanged timing and assertions. No new test is needed.